The camera controller for the illustration browser has redundant code: it fetches a Camera component from something that is already a Camera, and it explicitly casts touch positions that convert on their own. This noise should go, with zoom and pinch behaviour left exactly as they are.

Camera.main already returns a Camera. Calling GetComponent<Camera>() on it just looks up the same component again before orthographicSize is set. That line probably runs every frame, so the lookup is wasted work as well as clutter. Touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0. The explicit (Vector3) casts passed to Vector3.Distance are therefore identical to what the compiler would do anyway. Dropping both keeps the results bit-for-bit the same. The same kind of tidy-up is happening in the other scripts, such as float literals in place of casts and direct field access in place of repeated GetComponent calls.

I could cache Camera.main in a field or switch to Vector2.Distance. Caching changes when the camera is resolved, though, and this cleanup should not touch behaviour, so I'm keeping the same calls. A null Camera.main would throw with either form.

A check should confirm three things. A pinch still sets startDis from transSize times the finger spacing. transSize is still clamped to at most 1. A transSize of 0.25 still gives an orthographicSize of 540.